The GuideController's naming is misleading. Its one button is a back button, stored in backButton, yet the press flag, the hit-test method and a local offset variable are named after a "restart"/"replay" button and a "player". This looks like leftover from code copied out of another screen, and it makes the guide screen's input handling confusing to read and maintain. Rename these so they describe the back button and the touch, with no change in behaviour.

In Update, a mouse-down inside the button sets a press flag and tints the backButton material's "_EmisColor" to REPLAY_PRESS. On mouse-up, if the flag is set, the code clears it, restores REPLAY_NORMAL and plays the audio. The hit test compares the offset between the ray-cast finger position and the sprite's position against half the renderer bounds on x and y. The logic is fine. The trouble is that _restartPressed, insideReplayButton and playerOffset describe things this screen doesn't have, because the only object involved is backButton.

I'll rename the flag to _backPressed, the method to insideBackButton and the local to touchOffset, since that matches the comment about the touch position relative to the sprite centre. The private members and the local variable are easy. The method has default private access, so its callers are probably only in this class, but I'll search the project for insideReplayButton before renaming it. Renaming a private field won't break any serialized Inspector value because it isn't public. I'm leaving the REPLAY_PRESS and REPLAY_NORMAL colour fields alone. They are public, so Unity serializes them and may hold Inspector overrides, and renaming them could silently reset those colours to their defaults.

Behaviour shouldn't change. The strict less-than bounds checks and the press-then-release sequence stay as they are. A manual check that pressing tints the button, and that releasing restores the colour and plays the sound, is enough. A clean compile confirms nothing else referenced the old names.